Several test classes each keep their own copy of the plain tile names, and the copies differ in order. Some also carry their own drag helpers. The test suite should have one shared list of plain tiles and one shared way to hold and release a drag. That way the copies cannot drift apart and each test reads more simply.

In PropsTests, the Chains helper builds every three-cell drag over neighbouring plain tiles of one kind. It decides what counts as a plain tile from its own static Plain array: flower, leaf, mush, stawberry, waterDrop. GameTests has a separate Tiles array with the same five names in another order. SlipTests has its own board-slicing helper. The duplication is the problem: if a tile name changes or another plain tile appears, every copy has to be found and fixed.

I'm putting the list on the Play helper class as Tiles, ordered to match the level data's values 0–4. Chains will then filter with Play.Tiles.Contains and the local Plain array goes away. Chains only does membership checks, so the different order has no effect on it. Its output should be exactly the same drag strings as before.

GameTests switches to Play.Tiles, and its drag calls move to Play.Hold and Play.Release. SlipTests uses Play.Hold and Play.Board. The existing tests must still pass without changes to their expectations.